The main window's "实时数据" header row gives no direct way into the app, translation or proxy settings, or to the purchase page. Users have to dig through menus to reach them. Put one-click links for these four pages next to the header, so the common destinations are a single click away.

The header row inside the main window's layout holds only the "实时数据" text block. I'll add a right-aligned horizontal StackPanel to that row, with MarginLeft "Auto" and a right margin, built by a small helper method. The helper loops over the four labels ("应用设置", "翻译设置", "代理设置", "产品购买") and creates one ElButton per label. Each button has no icon, no background and no border, blue #409eff text and a hand cursor, so it reads as a link rather than a raised button.

I'm not writing four hand-made click handlers. Every button raises one event, OnFastTrackClick, and passes the label through T.L("MainWindow", name) in the event args. The window that owns the actual pages then decides which settings or purchase view to open. That handler probably needs wiring elsewhere and still needs a look. The labels are also the lookup keys, so a translation mismatch would route wrongly.

A test should click each link and check that the matching page opens.